CharBuffer misbehaves after Wrap. The read position may carry over from before the wrap. Wrapping a string can write into a char array the caller had wrapped earlier. A pooled buffer that is reused may not grow when appended to. Wrap should always start at the first char and never touch caller-owned arrays, and reused buffers must still grow.

My guess is that Wrap swaps in the new storage but leaves the cursor where it was. After Last(), Current() then points past the start or out of range. I also suspect Wrap(string) copies into whatever array is currently held, even when that array belongs to the caller. A buffer returned to the pool while wrapping a caller's array probably keeps it, so the next Alloc can append into a foreign or fixed array instead of allocating a larger one. The byte buffer likely needs the same cursor reset, since its Current() should read the first byte after Wrap.

I will reset the position on every Wrap. The string overload should copy into buffer-owned storage rather than the held array, and Append must grow whenever capacity runs short, whatever storage the buffer came with. The test wraps after Last() and checks Current() is 'a'. It wraps a string after wrapping a caller array and checks that array is unchanged. It disposes while wrapping the caller's array, then appends past that length on a fresh Alloc.